In UninstallWindow, the code that sets the subtitle and update-button visibility copies `updateAvailable` into a local `showUpdate` alias that adds nothing. Read the flag directly so the window logic is easier to follow, with identical visible behaviour.

Right now, after the update check, the method assigns `updateAvailable` to a local `showUpdate`. It uses that local to choose the Russian subtitle string and, inside the `Dispatcher.Invoke` lambda, to set `UpdateButton.Visibility` to Visible or Collapsed. The alias is never reassigned and means exactly the same thing, so it only adds a name to track. I'm dropping it and reading `updateAvailable` in both places.

The one thing to check is the lambda capture. The comment says `ConfigureAwait(false)` can put the continuation on a thread-pool thread, which is why it marshals through `Dispatcher.Invoke`. Because `Invoke` runs synchronously and `updateAvailable` is not assigned after this point, capturing it directly behaves the same as capturing the copy. If anything did reassign it later, I would want the copy back. The subtitle texts and the API-unavailable path stay the same. There's no new behaviour to test: the subtitle text and button visibility in both states should come out unchanged.